Gameplay and settings numbers such as default volume, default scroll time, max health, collectible count, unlock scores and fade durations are hard-coded as literal values in many scripts. When one changes, the others drift out of sync. For example, the main menu's fallback values for MusicVolume, SoundEffects and ScrollTime have to match the Settings defaults and clamps. These values should be defined once and shared everywhere.

In the main menu script, loading preferences falls back to literal defaults: `PlayerPrefs.GetFloat("ScrollTime", 2f)` and `PlayerPrefs.GetInt` with 4 for both "MusicVolume" and "SoundEffects". Settings uses the same numbers independently. Its constructor sets MusicVolume and SoundEffectsVolume to 4 and ScrollTime to 2.0f. Its setters clamp volume to 0..4 and scroll time to .5f..60f. Nothing ties these together, so raising the max volume in one place would leave the menu's fallback behind. I am putting the values on the existing GlobalConstants class (ScrollTimeDefault, SoundMaxVolume, ScrollTimeMin/Max) instead of making Settings the owner. Player health, collectible limits, unlock scores and room-switch fade timings get the same treatment, and those live in unrelated classes.

The volume default is intentionally the maximum, so one SoundMaxVolume constant serves as both the default and the clamp bound. The constants must keep today's values (2, 4, 0.5, 60) so that saved preferences and behaviour stay unchanged. A test should assert that a fresh Settings and the menu's fallbacks agree, and that the setters still clamp at the same bounds. The "0 and 4" wording in the Settings comments probably needs a look.